The parameter cache needs to hold every device parameter as a value that converts to and from its wire bytes. Today the 2-byte unsigned attribute value has no such conversion, so the cache can neither read nor write these parameters on the device.

CAttrValueUnsignedInteger2 keeps a UInt16 in m_value and exposes it only through the CAttrValueSingleValueBase overrides, as a boxed value and as a string. The new cache stores IParamValue instances and moves raw bytes to and from the device, so this class has to implement that interface. The other unsigned widths (1, 3 and 4 bytes) get the same treatment. I don't write per-class bit shifting; I route both directions through the shared big-endian helper CWireUnsigned with a size of 2.

For reading, FromBytes returns the previous value when the buffer is shorter than two bytes. In that case the value stays as it was and remnantsize is not touched. Otherwise it sets remnantsize to the buffer length minus two. The cast back to UInt16 is safe because only two bytes are combined. A test should check that 0x1234 turns into the bytes 12 34 and back again, that a one-byte buffer leaves the value unchanged, and that trailing bytes show up in remnantsize.